The consolidation tool always connects to the SQL Server instance `(local)\A2006` and uses a single sa password that is written into the program itself. This works only on a machine where the database sits at that exact instance with that exact password. Anyone whose server has a different name or password has to rebuild the tool. The server and password should come from the application's configuration file. That way one build can be pointed at any consolidation server, and the password no longer needs to live in the source.

Right now `Main` builds three `DBSetting` objects, and each one repeats the literal `@"(local)\A2006"`, the user "sa" and the password. The first has no database name and is used with `DBUtils.Create` and `CreateDatabase` for `ConsolidateDatabaseName`. The second is created on the one-time path so it can run `Consolidate.SQL`. The third runs the numbered scripts that rerun on every start. Because the server and password are duplicated in all three places, changing the target means editing code in three spots and recompiling.

I'd add two static readonly fields next to `ConsolidateDatabaseName` and fill them from `ConfigurationManager.AppSettings["ConsolidateServer"]` and `["ConsolidatePassword"]`, then have all three constructions use them. I'm keeping "sa" as the user because the task only asks about the server and password. I considered building a full connection string in config instead, but `DBSetting` takes its parts as separate arguments, so two plain app settings fit the existing calls better. Static fields mean the config is read once, before `Main` builds anything.

There's an edge case to watch. If either key is missing, `AppSettings` returns null, and that null goes into `DBSetting`. How `DBSetting` or `DBUtils.Create` reacts to a null server is something I still need to check. The result could be a confusing connection error rather than a clear message about missing configuration. The project also needs a reference to System.Configuration, and App.config must contain both keys, so the project file and config probably change too. Testing is hard here because `Main` opens a real server. At minimum, someone should start the tool against a configured instance and confirm that the creation and numbered-script paths both connect through the configured values.